The packet framing code in the TCP game client is hard to read and easy to get wrong. In TryReadPacket the variable called msgId actually holds the length field and the one called uid holds the message id, so the doc comment has to warn readers about the swap. A public constant is named ChecksumSize, but the protocol has no checksum; that slot is the message id. Header sizes also appear as bare 4, 8 and 4 + 4 literals across the send and receive paths. The names should match the wire format, and behaviour must not change.

The wire format is simple. A packet is a 4-byte big-endian length, then a 4-byte big-endian message id, then the body. The length counts the id plus the body, so a full packet is length + 4 bytes. The class already declares LengthFieldSize = 4 and HeaderSize = 8. The second 4-byte field, though, is declared as ChecksumSize, which describes something the protocol does not have. In TryReadPacket the first field is read into a variable named msgId and the second into uid. The checks and seeks that follow, such as msgId < 4, msgId - 4 and Start + msgId + 4, only make sense once you have read the comment explaining the swap. Meanwhile the receive loop checks avalidLen < 4 + 4 in two places, and SendPacket allocates an 8-byte header and adds a literal 8 to the send length.

Nothing here is a functional bug. The risk is maintenance. Anyone touching the length check or the body offset has to translate the names mentally, and a wrong guess would misframe the stream. So I want the names to say what the bytes are. The first field becomes packetLen and the second becomes msgId, which is then passed on to ForwardToNetReceive. ChecksumSize becomes a constant named for the message-id field. Every bare 4 or 8 that means a header field turns into the matching constant.

I considered deriving HeaderSize from the two field sizes, and I also considered pulling the header parsing into a small struct. Both go further than needed. HeaderSize = 8 already exists and is correct, so I leave its definition alone and just start using it. A struct would change the shape of the code and its call sites for no behavioural gain. The aim is a rename with exactly the same arithmetic.

Checking the equivalences matters more than the renaming itself. avalidLen < HeaderSize equals avalidLen < 8. The corrupt-length guard, packetLen < MsgIdFieldSize, is still a test against 4, and the thrown InvalidDataException should report packetLen. The body length is still packetLen - 4. The completeness test still compares sockData.Length against Start + packetLen + 4. The seek to Start + HeaderSize still happens before that test, so on a false return the caller still has to restore its saved position, as the comment says. The final seek to Start + packetLen + LengthFieldSize lands on the next packet, as before. The doc comment's note about msgId holding the length and uid holding the id becomes false after the rename, so I drop that sentence and keep the rest.

ChecksumSize is public, so renaming it could break any other code in the project that refers to it. That needs a search before I commit to the rename; I'd expect it to be used only here. In SendPacket, the header array, the stream.Write count and the m_socket.Send length all switch to HeaderSize, while the header encoding through BinaryCodec stays as it is.

For tests, I would pin down the framing rather than the names. A 10-byte body should encode with length 14 and produce an 18-byte packet. Feeding that packet into TryReadPacket should yield the same body and message id and leave Position at the packet's end. A buffer holding the header but a truncated body should return false. A length field below 4 should throw. Two back-to-back packets in one buffer should both be delivered, so the position arithmetic is covered across a boundary.